The two town board pages, the staff page (townspeople such as the blacksmith, witch, rival, banker and hawker) and the shop page (furniture tiers), each carry their own full copy of the same page behaviour. That behaviour covers the entry GUI fields and cost, the tooltip and confirmation wiring, enabling and disabling, B-button handling, the gold check with an error sound, and the confirm-then-buy flow. The copies can drift apart, and a fix made in one has to be repeated in the other. I want a single shared implementation. Both pages must behave exactly as they do now, and existing serialized inspector data must keep working.

TownBoardStaffPanel is a plain MonoBehaviour. Its entry class holds type, cost, building, the two loc keys and a GUI block: selectable, image, textCost, newMark and boughtMark. The panel holds the entries list, the tooltip texts, confirmationPanel, confirmLocKey and a _pending entry. Enable calls RefreshAvailability, wires every selectable to OnEntrySelected, DisableTooltip and OnEntryClicked, refreshes each entry and selects the first one. OnEntryClicked checks CanUnlock and the gold, plays "gui_selector_error" on failure, and otherwise opens the confirmation with PRICE and buys on accept. TownBoardShopPanel has nearly the same code line for line. The rules calls differ, and the shop page adds its own tooltip fields and seen-marking.

I plan a generic abstract base, TownBoardPage<TEntry>, where TEntry derives from a serializable TownBoardEntry. TownBoardEntry holds cost and the GUI fields. The base owns entries, the tooltip and confirmation fields, _pending, Info, Enable, Disable, OnBPressed, DisableTooltip and OnEntryClicked. Each page only supplies its hooks: RefreshOffers, RefreshEntry, OnEntrySelected, CanBuy and Buy. I chose generics over a non-generic base with a List<TownBoardEntry>. Unity would not serialize the subtypes' own fields in that list, and callbacks such as Buy would need casts. With generics, each page's entries list stays typed to its own entry class.

Serialization is the risky part. The field names cost, selectable, image, textCost, newMark, boughtMark, entries, tooltip, textTooltipTitle, textTooltipDescription, confirmationPanel and confirmLocKey must not change. Serialization matches by name, so moving them into a base class should keep the prefab data. Cost now sits before the subclass fields in declaration order, which affects only how the inspector lays them out. The shop page keeps its extra tooltip fields under its own Tooltip header, which may show as a second header in the inspector.

For the staff page, RefreshOffers calls RefreshAvailability(Info) and CanBuy returns CanUnlock(Info, entry.type). RefreshEntry goes through a shared ShowEntry helper with isNew set to true, so the new mark still shows exactly when the entry is available and not unlocked. The isNew flag is there for the shop page, whose entries become seen once looked at. OnEntrySelected keeps the staff-specific tooltip text. Buy turns into a public override and keeps its body: pay, record the unlock, play the cinematic. The now-unused using directives for collections, MasterAudio, EventSystems and UI come out. The Header attribute on the entry's GUI fields moves along with them.

Edge cases stay as they are. Without a confirmation panel the purchase goes straight to Buy. Pressing B while the confirmation is open cancels it and returns false. Disable clears _pending and hides an open confirmation. The gold check still happens before the confirmation opens, and Buy checks gold again. One thing needs a look: anything outside these pages that reaches into either panel's members has to still compile, such as TownBoardPanel calling Enable, Disable or OnBPressed, or tests calling Buy. The members remain public with the same names, so this is probably fine.

Tests should pin down the behaviour that must not move. Enabling the staff page selects the first entry and shows its cost only while it is available and not unlocked. Clicking without enough gold plays the error sound and buys nothing. Accepting the confirmation deducts the cost and unlocks the townsperson. Pressing B with the confirmation open closes it and leaves the page open. The shop page needs the same checks, plus its seen-marking.